The camera options panel in the processing module no longer builds against the current hardware library. It still refers to camera status values and a function-block role that the library has since renamed. The panel should build again and behave as before. Auto-take should only request a series before the scan when a usable camera is present. The Olympus-specific and built-in camera controls should appear for the right camera types, with both built-in camera models counted as built-in. The Make Series and Single Shot buttons should find the camera helper block again.

Right now the panel decides three things from `m_helper.CameraStatus`. The first is whether `_param.MakeSeriesBeforeScan` is set: it needs `m_cbAutoTake` checked and the status to be neither `ERROR` nor `DISCONNECTED`. The second is whether the camera is Olympus, via `READY_OLYMPUS`. The third is whether it is the built-in camera, via `READY_FBBUILT_IN`. A null helper is treated as `DISCONNECTED`, so the options stay disabled before Init. The two button handlers cast `Scan.Modules.Fblocks[FBRole.Camera]` to `FBCameraHelper`, push `NFrame` and sync down.

The library's `CameraStatus` now uses `OLYMPUS`, `DMM1313Camera`, `IDSCamera`, `NOCAMERA` and `OutOfRange`. The role is now `FBRole.FBCameraHelper`, matching the battery role `FBRole.FBBattery`. The scan-preferences code switches on `OLYMPUS`, `DMM1313Camera`, `IDSCamera` and `NOCAMERA` in the same way, so I follow that vocabulary. `NOCAMERA` takes the place of `DISCONNECTED`, including as the fallback for a null helper. The error-like state is probably `OutOfRange`, so that replaces `ERROR` in the auto-take check. The old single "built-in" state now corresponds to two concrete cameras. I treat `DMM1313Camera` or `IDSCamera` as built-in, so both get the built-in controls. I rename in place rather than adding a translation layer, because the rest of the code already uses the new names directly.

On edge cases, any status outside these values is neither Olympus nor built-in, so the camera-specific controls stay off for it. That is worth a quick check against the enum. The Olympus path still ignores status for auto-take, as the comment notes, and I leave that alone. Other places in the project that use the old names need the same treatment. That probably includes anything else reading `FBRole.Camera`, which still needs a look.

A test should check that `MakeSeriesBeforeScan` is false for `NOCAMERA` and `OutOfRange` even when auto-take is checked. It should check that `DMM1313Camera` and `IDSCamera` both enable the built-in controls, that `OLYMPUS` enables only the Olympus path, and that a null helper leaves everything disabled. It should also confirm that both buttons resolve the helper through the renamed role.